Requesting a mountability check that is already queued can start it a second time even when it is running. The concurrency cap for mountability checks (and likewise Oracle integrity checks) does not reliably apply, because the job and its queue refer to the type under different names. Each check should run once, within its configured limit.

Right now, after the queue entry is found or created, the code calls StartMountabilityCheck whenever jobConfig is null or totalRunning is below MaxConcurrentJobs. It never looks at the entry's status. If the lookup returns an existing duplicate that is already running, we start it again. I don't want to return early for every duplicate, because the comment says a Pending duplicate should still be started here. So I'll add one condition: the entry must be in MountabilityCheckQueueEntryStatus.Pending before the cap check starts it. An entry over the cap stays Pending until MountabilityQueueEntryCompleted picks it up.

The cap also depends on counting the right jobs. The job is registered as MountabilityCheckJob, but the settings and the queue use MountabilityCheck. I'll make MountabilityCheckJob an alias of MountabilityCheck, and OracleIntegrityCheckJob an alias of OracleIntegrityCheck, so each pair is one type. Stored or serialized values of 70 and 87 probably still exist and need a look. Tests should check three things: a running duplicate is not restarted, a pending duplicate under the cap starts, and a pending entry over the cap stays pending.